The data access class in the AppService.DataAccessLayer.FND namespace still imports cyviRix.FrameworkBO.Services.AucCsdm.Actions, even though it apparently no longer depends on anything there. That stale dependency stands in the way of reorganising or moving the FrameworkBO services, so it should go.

The file's using line pulls in cyviRix.FrameworkBO.Services.AucCsdm.Actions next to Services.Cdsm, FrameworkBO.Interfaces and AppService.Core.Models.AucCdsm. Other parts of this work move service contracts into interface namespaces, for example an FND note-order interface under cyviRix.FrameworkBO.Interfaces.FND and the screening and ePA interfaces. So this DAL code should probably lean on the interfaces and core models, not on the AucCsdm action implementations. I drop only that import. The rest of the imports stay, including Services.Cdsm, since they probably still resolve types the class uses.

The main risk is a type that still resolves only through the AucCsdm.Actions namespace. If the build then fails, that reference has to move to an interface rather than the import coming back. I still need to check the class body for unqualified AucCsdm action types. The test is a clean compile of this file. There is no behaviour to check beyond existing tests passing unchanged.